When the application runs on the local SQLite database instead of SQL Server, wheel criteria cannot be updated, deleted, looked up, listed or removed along with their axle. These calls still pass SQL Server stored-procedure names, which SQLite does not have. Adding a wheel criterion also does not reliably give back its new id. This breaks editing of vehicle templates and copying a template down to its wheel criteria in SQLite mode. Wheel criteria should work in SQLite exactly as they do against SQL Server, returning the new id on insert.

Right now the SQLite data class for wheel criteria is only half ported. Update, Delete, DeleteAllByAxleCriteriaId, Select and SelectAll all hand DatabaseUtility a command text such as "spgen_WheelsCriteriaUpdate" or "spgen_WheelsCriteriaSelectAll". Those are SQL Server stored-procedure names. SQLite has no stored procedures, so each of these calls reaches the engine as a bare identifier and fails as a syntax error. The Insert statement is already a literal INSERT into WheelsCriteria, but it ends at the closing parenthesis of the VALUES list. If its result is read as a scalar to get the new id, which is probably the case, nothing comes back to read.

The reason this matters now is the SQLite path for copying a vehicle template. CopyVehicleCriteria now sends non-MSSQL installs to a SQLite routine. That routine walks frame, axle and wheel criteria inside one transaction, and it reads back each inserted id so it can point each child at its copied parent. A wheel insert that yields no id, or a wheel select that throws, would break that copy halfway, inside the transaction. The ordinary CRUD screens for wheel criteria would fail in the same way.

I'll write plain SQL for each operation rather than emulate the procedures in some other way, such as a lookup table from procedure name to SQL inside DatabaseUtility. The newer SQLite classes, such as those for Prioritys and SystemTypes, keep inline statements. They append "RETURNING rowid" to the insert and pass named parameters, so following the same shape keeps the data layer consistent. Update sets every column from the parameters that are already built and filters on WheelCriteriaId. Delete filters on WheelCriteriaId, and DeleteAllByAxleCriteriaId filters on AxleCriteriaId. Select and SelectAll read from WheelsCriteria. The parameter names stay as they are, so callers don't change. For the selects I'm using SELECT *, which depends on the table's physical column order matching the ordinal constants that readers probably index by. The newer classes list their columns explicitly, so I still need to check the WheelsCriteria schema order against those constants. If they drift, reads silently pull the wrong values.

RETURNING needs SQLite 3.35 or later, so the bundled System.Data.SQLite build has to support it. The insert goes through the same helper pattern the other tables use, so if they work, this will too. Because the new id is the rowid, WheelCriteriaId has to be an INTEGER PRIMARY KEY alias for the returned value to be the real key. I still need to look at the schema to confirm that. The Update statement is long, and every SET column must pair with the right parameter. A swapped Min/Max pair, such as MaxTOOTLeft with MinTOOTLeft, would not raise an error, so it needs careful reading.

The using for CALVENIA.HomeBase.BO does not appear to be needed in this class any more, so I'll drop it to keep the file clean. Nothing about the public signatures changes, so callers in the business layer should compile unchanged. Any other SQLite classes that still pass "spgen_" names need the same treatment, and I'll check them as part of the same sweep.

A test against an in-memory or temporary SQLite database should insert a wheel criterion and check that the returned id is positive and round-trips through Select. It should then update every field and confirm each one reads back unchanged, which catches column or parameter mix-ups. It should also check that Delete removes only the targeted row, that DeleteAllByAxleCriteriaId removes all wheels of one axle and leaves another axle's wheels alone, and that SelectAll returns the expected count. A copy of a full template should end with wheel criteria pointing at the new axle ids.